Across the game's test suite, the code that catches a tip shown by the game (the SHOW_TIPS event) and the code that collects the requests the client logs as sent are copied by hand into almost every test class. The copies are not alike. Some listen for half a second of frames and some for only one frame. Some never remove their listener, and one matches "send msg:" where the others match "send msg". I want one shared way to ask "what tip did this show" and "what did this send", used the same way in every test, so that the checks behave alike and new tests don't copy the code again.

In this world test class the mistake checks each build their own tip capture inline. They declare a `tip` string, add an `Action<string>` listener for `EventEnum.SHOW_TIPS` on `pellanix.events.EventDispatcher.instance`, run the action, run `EngineHost.Run(0.5f)`, remove the listener, then assert. The same sequence already exists lower in the class as a private static `TipOf`, and there is a private static `Sends` beside it that hooks `Application.logMessageReceived` and keeps lines containing "send msg". So within this file alone, three tests repeat by hand what a helper a few lines away already does.

Outside this file it is worse. Bag, rewards and equipment tests register SHOW_TIPS listeners with `AddEventListener<string>` and never remove them. They wait a single `EngineHost.Frame()` instead of half a second. Equipment has its own `Tip()` that returns a closure. The instance tests have a `Call` that rebuilds the log capture, and the home tests have a `Sends(string)` that concatenates with `+=` and matches "send msg:". Because of these differences a tip posted after the first frame is caught in one class and missed in another. The leaked listeners also stay registered on the dispatcher for the rest of the run.

The test helper class `TestGame` already holds shared setup for the whole suite, so I'll move both helpers there as public statics. `Sends(Action)` wraps the action in try/finally so the log hook comes off even when an assertion inside the action throws. `TipOf(Action)` adds the listener, runs the action and half a second of frames, removes the listener, and returns the last tip. In this class I replace the inline blocks and every `Sends`/`TipOf` call with the `TestGame.` versions, and delete the local copies. `ErrorOf` is different, since it reads the server's error text, so it stays local.

I thought about giving `TipOf` a try/finally as well. The original doesn't have one, and a throwing action fails the test anyway, so I'll keep its shape. I also thought about keeping the one-frame wait for the classes that used it. Half a second covers everything one frame covered, and the world tests need the longer wait because their tips come after a view opens. For the home tests, moving to the shared "send msg" match makes it slightly broader, which should be harmless for their `Contains` asserts, but I'll check that nothing there depends on the colon. Those tests also get one line per request instead of run-together text.

Where a mistake takes several steps, the whole sequence goes inside the lambda. The NPC chest case clicks the NPC, runs a second, then clicks the select button. The bag case clicks throw-up, runs, then confirms. That way every tip raised along the way is captured, and `TipOf` returns the last one, which is the one the old asserts read. The level-5 world-map check and the bad quest id 9999 become one-liners. Moving `TestGame.TipOf`'s wait to after the action matches what the inline blocks already did.

No new test is needed. The existing asserts pin the behaviour down: the tip strings ("等级达到5", "银两不足99999", "任务id错误", "物品不可丢弃" and the rest) and the `C2GS...` payloads in the sent text must still match exactly. The equipment and bag asserts that used a single frame now get half a second. If one of them starts seeing a different last tip, that is a real later tip that was hidden before, and I'll look at it rather than shorten the wait.